When a new setting is built from an existing one, the copy and the original share the same include filter, exclude filter and localized display names. Editing any of these on one setting silently changes the other, so users who duplicate a setting and adjust it find the original altered as well. Each setting should start with its own copy of these values, equal in content to the source's, so that later edits to either stay independent.

The constructor that takes `org` makes sure each of `FilterInclude`, `FilterExclude` and `LocalizedDisplayNames` is non-null and then overwrites it with `org`'s reference, one field at a time. The fresh objects are thrown away and both settings point at the same `AMSFilter` instances and the same `SerializableDictionary`. The comment even says so. That shared state is the bug: any change through one setting shows in the other.

For the filters I want a deep copy, but writing a member-by-member copy of `AMSFilter` would break silently whenever a field is added. The class already lives in a world of XML serialization, so a round trip through `XmlSerializer` on a `MemoryStream` gives a faithful copy of everything that gets persisted anyway. That assumes `AMSFilter` serializes cleanly, which it probably must already for saving settings, but it is worth a look. If `org`'s filter is null, I return an empty `AMSFilter` rather than null, which changes the old behaviour slightly but matches the non-null defaults the constructor already sets up. For the display names, the values are strings, so building a new `Dictionary` from `org`'s `HashTable` is enough. I also carry over `Name` and `Value`. If `org`'s dictionary or its `HashTable` is null, I keep the empty dictionary already in place instead of copying a null.

A test should build a setting from an `org` with populated filters and names, then confirm the contents match. It should then mutate the copy's filters and dictionary and check that `org` is unchanged. It should also cover an `org` with null filters and a null dictionary, expecting empty, non-null results.